GetByAccess for supporting documents ignores access entirely when it is called without a condition. It returns the whole FR_FileInfo_SupportingDocuments set, even if the user has no permission row with the given mask for the store's library. Only callers that pass a condition get the permission filter. The permission check should always apply, and a null condition should mean "no extra filter" rather than "no access check". Otherwise the result depends on whether a caller happens to pass a predicate. The sibling repositories have the same problem and need the same fix.

Right now the method starts from the full set. Only inside the `condition != null` branch does it rebuild the query from `_context.FR_FileInfo_SupportingDocuments`, apply the condition, and add the permission predicate. That predicate compares 1 with the first result of joining the FrLibraries row for StoreId to the UserPermissionMaskDetails rows for UserId with exactly this Mask, on SSID. When the condition is null, the set is returned as it is, and the doc comment even documents that as intended. The permission check is tied to the wrong branch.

The fix is to keep the optional part optional. Inside the branch I only narrow the existing `query` with the condition. After the branch, I always apply the permission predicate to `query`, and I update the summary to say that a null condition applies the permission filter alone. I could instead add an else branch that copies the filter, but that duplicates the long join expression. Applying the filter once after the optional narrowing is simpler. The DataTemplates and InputFiles repositories get the same restructuring, and InputFiles keeps its `CreatedBy == UserId` alternative.

The predicate does not depend on the row, so the result is either every row that matched the condition or none. That stays as it is, and so does the exact-equality match on Mask. Tests should show three things. A null condition with no matching permission row returns nothing. A null condition with a matching row returns all rows. A non-null condition still narrows the result and still respects permissions. Callers that relied on the null-condition path returning everything probably need a look.